Log entries written through ServiceClient.Utils.WriteLog name ServiceClient as their module, not the assembly that actually logged. Entries should carry the real caller's assembly name, so logs show which component produced each message.

Logging.WriteLog fills Entry.Module from Assembly.GetCallingAssembly(). When application code calls it directly, that is the right assembly. When it goes through the ServiceClient.Utils wrappers, the immediate caller is ServiceClient, so every entry is labelled with the wrapper's assembly. I could walk a StackTrace looking for the first frame outside the logging assemblies, but that is fragile and costly. Instead I'll give Logging.WriteLog an optional Assembly parameter and fall back to GetCallingAssembly() when it is null. Direct callers then behave as before, and the wrappers pass their own GetCallingAssembly() result.

The wrappers also need [MethodImpl(NoInlining)]. If the JIT inlines them, GetCallingAssembly() may resolve one frame too far. The test for the module-filtered overload should assert that an entry sent through Utils reports FrontEnd.Tests as its module. It should also confirm that the direct path still reports FrontEnd.Tests.